In the sale form's invoice-selection mode (انتخاب_فاکتور_فروش), the reference panel is hidden, yet sending and saving still act as if a reference had been chosen. Send stops with the "invalid reference" warning, and Save tries to parse the empty reference box as a number, so the operation fails. In this mode, invoice selection should go through without asking for a reference, and Save should create the record with no reference (a new one). Other modes should still require and check a valid reference.

Right now the Send handler checks cbo_Atf.SelectedValue. If it is null or empty, it shows "عطف انتخابی نامعتبر است" and returns. That check runs in every mode. In the invoice-selection mode, the constructor hides PnlRefrence along with the range controls, so the user cannot pick a reference. The check therefore always blocks.

Further down, Save runs int.Parse(cbo_Atf.Text) unconditionally. When the box is empty, that throws before dc_CodeRefrence is ever considered. The parameter is only set when the value is positive, so leaving it unset already means "no reference". I just need to avoid the parse.

My approach has three parts. First, I skip the SelectedValue check only when enu is the invoice-selection mode. I'd rather not loosen it globally, because the other modes still need a valid reference. Second, in Save I guard the parse with a non-empty test on cbo_Atf.Text. I key this on the text rather than the mode, because the box is empty in exactly this situation. A typed non-numeric value would still throw, but the check in Send protects the other modes from that. Third, the result handling reads DSS1.Tables[0] after the command runs. If the procedure returns no result set, for example when no reference is passed, that indexing would throw. So I also require Tables.Count > 0 before touching the rows.

I'll also update the constructor comment so it stops describing the old mismatch. Whether the stored procedure treats a missing reference as "create new" still needs a look on the database side.

Tests should cover four cases. In the invoice-selection mode with an empty reference box, Send proceeds and Save sends no dc_CodeRefrence. In another mode, an unselected reference still triggers the warning. A positive numeric reference is still passed through. An empty DataSet result does not throw.